The button and user combo boxes on the inputs/outputs control accept free typing. A user can enter arbitrary text that matches none of the listed choices, which leaves an invalid or unrecognised assignment. These selectors should only allow picking one of the predefined items, so every saved value is one the program understands.

In the designer initialization, comboButton1 through comboButton4 and comboUser all get DropDownStyle set to ComboBoxStyle.DropDown. That style gives an editable text portion, so nothing stops someone typing a value outside the Items populated from resources (for example the comboButton3.Items entries). Switching all five to DropDownList makes the text area read-only, so the value must come from the list. I keep the setting where it already sits, under the comboButton3 block, rather than moving each assignment into its own section. That is awkward for the designer but is the smallest change and behaves the same.

An edge case: with DropDownList, assigning Text or SelectedItem to a value that is not in Items fails silently, leaving an empty or unchanged selection. I should probably check how the control loads stored settings. If it sets Text, it may need to use SelectedIndex, and the stored values must match the localized item strings. A test should confirm that typing is impossible and that saved selections round-trip correctly.